The legal-report extractors hard-code the same length limits in many places. A notary name is treated as too long above 35 characters. An amount-in-words capture, and the distance allowed to reach "CENTIMOS", is capped at 150. A bank name is treated as too long above 36. These numbers are repeated across several parser files, so changing one limit means hunting down every copy, and it is easy to miss one and end up with parsers that disagree. Each limit should be defined once and used everywhere, with today's extraction behaviour left exactly as it is.

Right now this parser checks the notary name against the literal 35 in several spots. It checks how far the comma lies from the start, it uses position 35 of the text as the end point when no usable comma or period is found, and it decides whether to cut at the last " el ". It checks again after removing " del" and once more before cutting at the first "y". The capital extraction uses 150 twice: once to decide whether "CENTIMOS" is close enough to the start to be included, and once to decide that an overlong capture should be reduced to its trailing run of capital words. The bank description uses 36 before falling back to the line break or a known full name. The sibling parsers repeat the same three numbers in their own notary, capital and bank routines. There is no reason behind the duplication except that nobody has named the limits.

I'll replace each literal with a named value: LongitudMaximaNotario for 35, LongitudMaximaImporte for 150, and LongitudMaximaDescripcionBanco for 36. The same names go into every parser, so all of them read from one definition. I'm not changing any comparison operator: the `>` checks stay `>`, and the "CENTIMOS" distance check stays a strict `<`. The fallback assignment `fin = 35` becomes the constant as well, because it is the same notary limit used as a cut point rather than as a threshold. Where those values must hold for behaviour to stay identical is the main thing to get right. I'm not touching the known quirks while doing this. One is the `Substring(0, -1)` path when " el " is missing. Another is the "y" cut that can fall inside a word. This is purely a naming change.

The constants have to be declared somewhere every parser in the namespace can reach them, probably on a shared base class or static holder. I still need to check how these classes relate to each other before choosing where they go. The comments that quote 35, 150 and 36 stay accurate as long as the values don't change. Other parsers not yet converted may still carry the literals, so I need to search the namespace for stray 35, 36 and 150 in these contexts.

For tests, I would pin current behaviour at the boundaries. A notary string of exactly 35 characters should stay untouched, while 36 should trigger the cut. An amount with "CENTIMOS" at a distance of 149 should be included, and one at 150 should not. A bank capture of exactly 36 characters should be kept, while 37 should take the fallback path. Running these across each parser would confirm they all still agree.